In the manager list pages, filtering with a date-only end date such as 2020-05-01 leaves out everything recorded later that same day. The end date should include the whole day so the results match what an admin expects when picking a date.

Right now the controller parses `etime` with `DateTime.Parse` and filters `propertylist` with `m.AddTime <= etime`. A date-only value comes back as midnight, so the inclusive bound stops at 00:00 and drops every payout added later on the end day. The existing comment says as much. The same pattern shows up in many other controllers filtering on `AddTime`, `SendTime`, `payTime`, `UpdateTime` or `time`. They should all behave the same, so I'm applying one fix everywhere, including the `s`/`e` pair used for order totals.

When the parsed value has a zero `TimeOfDay`, I'll move it to the last tick of that day, `AddDays(1).AddTicks(-1)`. That keeps the `<=` comparisons exactly as they are. I'm not switching to `< etime.AddDays(1)`, because that would also widen a value the user typed with an explicit time. The catch is that an explicit "00:00:00" gets treated as a whole day too. I accept that.

`ViewBag.etime` still echoes the raw input. The comments need rewording so they no longer say the rest of the day is left out. Tests should cover a record late on the end date being included, a record at the start of the next day being excluded, and an explicit time like 12:00 staying unchanged.